The spaceship API has a misspelled method, SetupTransfrom, on SpaceShipFighter. The field it fills on SpaceObject is also misspelled, as startPositoin. Every spawn path in GameNetworking calls the misspelled method, and so does at least one battle test. The typos make the code harder to search, easy to get wrong when writing new spawn code, and look careless. The method and the field should both be spelled correctly. The spawn pose must still be recorded and restored exactly as it is now, with no change in behaviour for players, AI ships or the camera.

Today each spawn path in GameNetworking builds the ship the same way. It adds a SpaceShipNetworkBehaviour and a NetworkTransformSync, initialised with the spawn position and rotation. It then calls player.SetupTransfrom with the same pose. That method on SpaceShipFighter stores the position in the protected field startPositoin, declared on the partial SpaceObject next to startRotation. SpaceShipFighter later reads the field in three places: when the ship is activated and placed at its start pose, and in the two spots that create the player camera controller and place it at the start pose.

Nothing is broken at runtime. The problem is purely the names. Since the method is public and called from several places, fixing only the field or only the method would leave half the typo in place. I rename both together: SetupTransform for the method and startPosition for the field. I am not adding a deprecated forwarding method with the old name. All the callers I know of are inside the project, and keeping the old spelling alive would defeat the purpose. That is a judgment call, though, so I still need to search for other callers, such as editor scripts or prefabs wired through reflection or SendMessage, which would not fail at compile time.

The edits are mechanical. In GameNetworking, every SetupTransfrom call becomes SetupTransform, with arguments untouched: spawnPosition/spawnRotation in most paths, position/rotation in one, and position/spawnRotation in the last one, which returns player.gameObject. In SpaceShipFighter, the method definition and the three reads of the field change. The field declaration on SpaceObject changes as well. PlayerBattleTests calls the method directly when it sets up the "other" ship, so it has to change too, or the tests will not compile.

Since startPositoin is protected, other subclasses of SpaceObject might read it. A project-wide search for both old spellings should come back empty before I'm done. If the field is ever serialized by Unity, renaming it drops stored values. Here it is set at runtime from SetupTransform, so that is probably harmless, but it is worth a glance. For tests, the existing battle test already goes through SetupTransform and a respawn after lethal damage. A useful extra check is that after respawn the ship's transform.position and rotation equal what was passed to SetupTransform, so the renamed field is still wired through.